In the PlayerStatus stat recalculation, the local variable that carries the stone-status multiplier is named as though it were a probability. It is not a chance of anything. It is the factor from playerData.StoneMinusPercent that scales attack, defence, magic, avoid and trap avoid whenever the player is stoned. The misleading name invites someone to treat it as a roll or an odds check later. I want the local to be named after the value it actually holds, so the stat code reads correctly. Game behaviour must not change at all.

The method builds a handful of multipliers and then derives the totals from them. The buff multipliers are set to the SkillUpPercent value plus 1 during battle and to 1.0 otherwise. The stone factor is set to playerData.StoneMinusPercent when playerData.IsStone is true, and to 1.0 otherwise. That factor multiplies AtkTotal, DefTotal, MagTotal, AvoidRate and TrapAvoidRate. AgiTotal is left out on purpose, as the nearby comment says. The local holding the stone factor is called stoneProbPercent, but nothing here is a probability. The comment right above it already calls the value a direct multiplier, and the source field is named StoneMinusPercent. The name fits neither the comment nor the source, and that is the whole problem.

The fix is to rename the local to stoneMinusPercent so it matches the field it is read from. I considered something more descriptive, such as stoneMultiplier. I chose to mirror the playerData field name because anyone tracing the value back will find the same word in both places. I also considered dropping the local and reading playerData.StoneMinusPercent inline. That would lose the IsStone guard, which falls back to 1.0, or it would force the conditional to be repeated five times, so the local stays.

Since this is a pure rename, every use has to change together. That means the declaration and all five uses: the three clamped totals inside the int casts and the two rate calculations. The rate calculations clamp in float and then cast to int, and that order stays as it is. Nothing else should move. The formulas, the clamping to 0..MaxTotalParam, avoidRateMax and trapAvoidRateMax, the truncation order and the comments stay identical. The variable is local, so no other file can reference it. I still want to search for the old name in case a comment or log string mentions it.

A test only needs to confirm that behaviour is unchanged. Non-stoned, the worked example from the comments should hold: base attack 50 plus equipment 30 with a 0.25 buff gives 100. Agility 200 should give 25% avoid outside battle and 50% trap avoid with the default rates. Stoned, each of the five values should equal its unstoned value scaled by StoneMinusPercent before truncation and clamping, while AgiTotal stays unaffected.